When a user opens the add-customer-address dialog from the appointment screen and then cancels or closes it, the address lookup still gets rebound and its selection is overwritten. The appointment ends up with a blank or wrong address. Cancelling should leave the current selection untouched.

Right now the handler creates a NewCustomerAddressForm, sets its _CustomerID from _AppointmentMode.HeaderRow.CustomerID and calls ShowDialog(). It ignores the result, then rebinds _CustomerAddressLookUpEdit and assigns frmAddCustomerAddress._CustomerAddressID to EditValue. If the user cancels, _CustomerAddressID is probably still at its default, so the lookup loses whatever address was selected before. I'll check the _CustomerAddressID declaration to confirm the default.

The fix is to run the rebind and selection only when ShowDialog() returns DialogResult.OK. I could instead test whether _CustomerAddressID holds a real value. That would depend on the form's internal default rather than the user's explicit action, so the dialog result is the clearer signal. This only works if NewCustomerAddressForm actually sets DialogResult.OK after a successful save. I still need to check its save path, because if it just closes, nothing would ever be selected.

A test should cover two cases. Cancelling keeps the previous EditValue. Saving rebinds the lookup and selects the new address.